Landing on the month cell can show two things at once: the month card for that turn and the monthly work event (a rise, a cut or being fired). Today the work event goes on screen immediately, so it collides with the month card shown on the same landing, and one of them may be lost or answered in the wrong order. The month card should be answered first and the work event should follow. Both must take effect: the month card's payment, and the work event's salary change or the firing with its pay.

At present CardsDeck.ActionWork picks the work event for the current player's job. Depending on the chanceFired and chanceUp settings, that is "@fired", a rise or cut given a unique "#" suffix, or nothing. When show is true it calls UIManager.instance.ShowEvent right away. The month cell also puts up its own month card on the same landing, so the two compete for the single EventView. Whichever comes second takes over the view before the first is answered. The test called ActionWork directly for the rises and, on its one real month landing, looked only at the work event.

The game already has an actions queue, GameManager.instance.actionsQueue, whose items are handled one after another with a switch on QueueItemType. I will add an Event item type that calls ShowEvent with the item's card, and have ActionWork enqueue the work card there instead of showing it. The queue is probably only drained once the current view is dismissed, so the month card is answered first and the work event comes next. Keeping show as a guard for this path is tempting, but the month cell should always ask. I still need to check the other callers of ActionWork to see how they pass show.

The test should drive the real path. It sets the player's cardPerTurn to a known "bonus" card, sets kLastActionWork one below the job's actionInterval, and calls EventMonth.ActivateEvent. It then checks that the counter resets to 0 and that "bonus" is shown first. After Ok and a frame's wait, the view should still be on and show "@workup" or "@fired" (comparing only the id before '#'). After the second Ok, money should include the bonus price plus priceFiredWork when fired. It runs twice with rises, where salary gains income/10 each time, and then once fired, where salary drops to 0 and the work is gone.